When Hot Design's first-launch intro appears for someone who isn't signed in, it should clearly offer a "Sign in / Sign up" button. Today that signed-out presentation of the intro isn't reliably surfaced or covered by the shell tests. It is the user's entry point to getting a licence, so a regression there would go unnoticed.

The shell test already checks that the intro's state group "HotDesignIntroStates" sits in "HotDesignIntroVisibleState". It then sends DismissFirstLaunchPromptMessage, waits for HotDesignIntroVisible to go false, and confirms FirstLaunchPromptDismissed is persisted. Nothing looks at what the intro actually offers a signed-out user. The dev server in this test hands out no licence, so the intro should be in its signed-out shape, with RequestLicenseButton visible and labelled "Sign in / Sign up". The supporting changes probably sit in the intro's markup, its visual states or the button's text, and those still need a look.

I'd rather assert on the real control than on a view-model flag. The visual states decide the button's visibility, so a flag could read correctly while the states are wired wrong. On the UI thread I'll find the single HotDesignIntro among the host's descendants, call FindName("RequestLicenseButton") on it, and check Visibility and Content together. I do this before dismissing, while the intro is still up. Single() also pins down that exactly one intro is hosted.